The polling helper in the live-data tests carries parameters and a return value that no caller uses. Every call passes null as the starting checkpoints and throws away the checkpoints the helper hands back. I want the helper's signature cut down to what callers actually use, so the tests read clearly and nobody assumes they have to supply or reuse checkpoints.

PollUntil polls the way LiveDataManager and 017's page do. It sends the items with the first request, then sends back the checkpoints from each answer until the item reaches the expected value, or until the retry limit of 40 tries with a 250 ms sleep between them runs out. Right now it takes a checkPoints argument as the starting state and returns the last checkpoints. The call site in the OpcDemo test passes null and ignores the result, so both are noise. I'll make checkPoints a local that starts as null, make the method void, and fix the comment above it, which still says it answers the last checkpoints.

I could keep the return value in case a later test wants to carry on from the final checkpoints. No caller does that today, though, and it is easy to bring back if one ever needs it. Behaviour does not change: the first request still goes out with null checkpoints, and the Assert.Equal on the expected value still guards the result. The call that passes null has to drop that argument. Other callers in the file probably need the same fix, so I'll check for them and make sure the tests still compile and pass.